The HBA lookup in the business layer no longer builds now that the manager and model APIs hand back general collections instead of concrete lists and arrays. The HBA list for a machine should keep working and still come back sorted by Location.

Right now the HBA lookup assigns the result of EnumeratePartsByMachineIdAndType(machineId, PartsType.Hba) straight to a List<Parts>. It then turns that into an array and sorts it by "Location" with false as the third argument. The manager probably returns a broader collection type now, like the other enumerators the web utilities are being adapted to. Those call sites are switching from Length to Count and wrapping results in new List<...>(...). So the direct assignment no longer compiles. I'll copy the result into a new List<Parts> instead of changing the local's type. That keeps the ToArray call and the rest of the method as they are. I'll also drop the explicit <Parts> on TALTANORUtility.Sort, since it can be inferred from the Parts[] argument.

A null return would still throw, now from the List constructor instead of at ToArray, so that case barely changes. The other callers of EnumeratePartsByMachineIdAndType still need a check. A test should confirm that a machine's HBAs come back ordered by Location exactly as before.